When a period's start date is edited in the accounting-period grid, the following periods are supposed to be recalculated automatically. Today that recalculation reads and writes a different grid on the form, not the one the user edited. As a result, the later periods' begin and end dates never update correctly. The cascade should act on the period grid the user is editing.

The handler parses fbegin from the edited row into dt. It then loops from e.RowIndex up to base.Form.grid.RowCount, setting fperiod, fbegin and fend for each row and writing the result back with base.Form.grid.ModifyRowData. At the year boundary, when the year changes, it sets fbegin and fend to the last day of the previous month and breaks. Otherwise it gives each row a whole-month range and moves dt forward one month, rolling December into January of the next year. The date logic looks right. The problem is the target. The period rows probably live in base.Form.tb1grid, so the loop bound and both writes point at the wrong control.

The smallest fix is to use tb1grid in all three places: the RowCount bound and both ModifyRowData calls. I keep the date arithmetic exactly as it is. Mixing the two grids, for example counting rows on one and writing to the other, could run past the end of a grid or write into the wrong one. The handler itself is probably subscribed to tb1grid's edit event, but that still needs a look. A test should edit the fbegin of a middle row in tb1grid and check that every later row gets consecutive month ranges. It should also check the break row at the year change and confirm that the other grid is left untouched.